In TapToAttackControl, the array of rotations used to build the direction-test planes is called `testPlanesA`, which says nothing about what it holds. Alongside similar cleanups of cryptic names in the tank and weapon code, this field should get a descriptive name so the ray-direction check reads clearly. Behaviour must stay exactly the same.

The field `testPlanesA` is a readonly array of Quaternions built with Quaternion.Euler. IsObjectInDirectionOfRay uses its first two entries to rotate the ray's horizontal direction (y zeroed). It builds two Planes through the ray origin and then calls GeometryUtility.TestPlanesAABB against the given bounds. The trailing "A" hides that these are rotations rather than planes, and the name sits right next to `testPlanes`, which makes it easy to mix the two up. I'll call it `testPlaneRotations` so the relationship is obvious.

This is a pure rename. The array contents, the index use, and the lazy allocation of `testPlanes` all stay untouched. It is a private field, so only references inside this class can be affected. The two uses in IsObjectInDirectionOfRay change, and I'll search the class for any other reference to the old name. No new test is needed. The check is simply that the project compiles and tap-to-attack targeting picks the same objects as before.